The code-update script spells out the two bundle names, "message_protobuf.unity3d" and "work.unity3d", plus "/res_path.txt", as raw string literals many times over. The same names also act as state tags that pick which branch runs next, so one mistyped copy would quietly break the load or download chain with no compile error. Each name should be defined in one place and used from there. A few small noise items (a redundant cast, `1f / 2f` written out, extra parentheses) should be tidied as well. Behaviour must stay exactly as it is today.

In this script the bundle names do two jobs. In `gotoNextScene` the protobuf name starts `loadLocalDll`. That coroutine checks that both bundles exist under `UrlManagerC.ResourcesRootPath`, and if they do it switches `dllPath` to a `file://` prefix. Once a bundle loads, it compares `dllName` against each literal to decide what happens next: the protobuf branch sets `SceneData.protoBuff3` and starts the work bundle at 75%, and the work branch sets `SceneData.assembly` and invokes `gotoAutoUpdate`. The server path works the same way. `currentDllName` is set to the protobuf name, `loadServerDllToLocalScript` chains to the work bundle and moves `updateStep` to 3 and then 4, and the progress display picks its message by comparing `currentDllName` again.

Because every comparison and every chained call repeats the literal, the strings are really a protocol between call sites. A typo in one copy would make an `if`/`else if` fall through silently, which could stall the load. Nothing at compile time catches that. So I want one named constant per file name, and I'll give `res_path.txt` the same treatment for consistency.

I'm keeping these as string constants rather than an enum. The values are used directly as file names in `File.Exists`, are appended to URLs, and are passed as the string argument to `StartCoroutine` by name. The asset name inside the bundle also comes from `dllName.Replace(".unity3d", string.Empty)`. An enum would need a mapping back to strings at every one of those points, which would bring back the duplication I'm trying to remove. The constant values have to match today's literals exactly. That includes the `.unity3d` extension, since the `Replace` depends on it, and the leading slash on the res-path file, which `GetServerFilePath` currently receives as "/res_path.txt".

While I'm in these lines I'll tidy some harmless noise. `1f / 2f` becomes `0.5f` in both `Invoke` calls, which is the same value. The `(float)` cast on `updateStep` is redundant because dividing by `4f` already promotes to float. The extra parentheses around the `as TextAsset` expression go too. The same kind of tidy-up belongs in neighbouring classes. `ButtonGroupC` has a doubled parenthesis. `ButtonC` has unused locals and an `isSelect` that is always true inside its guard. `LoadProgressBarC` round-trips an int through `ToString` and `int.Parse`, where the integer expression can be assigned directly with the same integer-division result.

None of this should change runtime behaviour: the order of bundle loads, the 75 and 100 progress steps, the retry counts of 5, and the `updateStep` values all stay the same. The place that still needs care is any other code that passes these names as strings. I should search the project for the literals and probably point those uses at the new constants as well, or at least confirm that they match.

A test should pin down that the constants hold exactly the old strings, including extension and slash. It should also check that the local path still loads protobuf then work, sets both assemblies and reaches `gotoAutoUpdate`, and that the server path moves `updateStep` to 3 and then 4 with the matching progress labels. For the progress bar, a check that width 690 at 50 percent still gives a fill of 345 would guard the arithmetic cleanup.